The document tests for visit history, the before/after comparison, passports, labels and the load sheet run on a hand-assembled report with a fake "Серийный номер" line, not on what the analyzer produces. So they cannot show the real risk: the intake copy is stored with the serial masked, and analyzing it again at handover might produce spurious comparison rows. These tests should run on the same real laptop snapshot the report tests use. They should check that masking alone yields no differences, that a genuine repair such as a battery replacement shows up as a row, and that passports and labels carry the real device data.

Today `Snap(serial)` builds a snapshot that holds nothing but a Win32_BIOS row, and `Made(wear, diskGrade, serialShown)` hand-builds a desktop `Report` whose "system" section has a model line and a serial item. The history test saves this snapshot twice and then compares two `Made` reports, one showing "скрыт" and one showing the real serial. That only shows that an ungraded line produces no diff row and that the graded disk wear does. It says nothing about what `Analyzer.Analyze` makes of a snapshot after `ReportStore` has masked it. That masked snapshot is exactly what `LoadSnapshot(intake)` returns, and exactly what a handover comparison would analyze.

My plan is to drive these tests with the laptop snapshot `ReportTests` already loads from its data folder, analyzed through the real databases. To do that I make `ReportTests.Analyze` and `ReportTests.Laptop` internal rather than copying the loading code. Here a local `Laptop()` calls `ReportTests.Laptop()` and adds a BIOS row with serial "PF1ABC23", so the store has a key to file under. The store calls and history checks change to that serial, and the model string becomes "LENOVO 20L5CTO1WW". The `Assert.Empty(store.History("OTHER123"))` check moves up next to the other history checks.

For the comparison I want two facts. First, analyzing the stored intake snapshot and analyzing a fresh unmasked `Laptop()` must give an empty `ReportDiff.Compare`. Whatever masking hides has to give no row at all, and that has to hold through the analyzer, not just for one hand-typed line. Second, a real change must appear. Between the two saves I edit `snap.BatteryReportXml`, replacing "13200" with "23500", to stand for a new battery. I expect a row "Батарея" / "Батарея 01AV423 · Износ" going from "45 %" to "2 %". I use `Assert.Contains` rather than an exact list, because the analyzer may report other consequences of the new capacity. Mutating `snap` after the intake save is fine, since the intake copy is already on disk. I still need to check that `Save` does not keep a reference that later writes would see.

I keep `Made` for the purchase-class test. `Purchase.Evaluate` there depends on wear, disk grade and looks, and a hand-built desktop with no org bindings is the clearest way to pin the A/B/null/C classes. Its serial parameter and the "system" section line go, because nothing reads them now. The doc comment on `Made` still describes a desktop with no caveats, which stays true.

The passport, label and load-sheet test switches to the analyzed laptop. It calls `Purchase.Evaluate` with that same snapshot, so the sale evaluation sees the laptop's real org and load state. The passport should contain the model, the serial, the workshop name and "8 ГБ DDR4". Labels at both `LabelSize` values should show "8 ГБ DDR4" and "55 % ёмкости новой", which matches the 45 % wear, and still embed a PNG. I write the expected PNG header as an explicit `new byte[]`. The collection expression there probably leaves the element type to inference against the sliced array, and spelling it out removes any doubt. The load sheet gets a different numeric argument, 1600 instead of 2500, and checks the model and serial.

One edge case needs care. If the laptop snapshot ever gains another field that masking strips and the analyzer grades, the empty-diff assertion will catch it, and that is intended. The battery row text depends on the laptop data's battery name and on the wear formatting, so if either changes, this test has to change with it.